When a visitor callback returns Stop while walking the children of a complex element, traversal only ends for that nested level. The visit then carries on with the remaining siblings of the parent list. Stop should end the entire VisitElements walk at once, at any nesting depth, so callers can really abort early.

VisitElementsInList walks an IIterator and calls visitDel for each element. It skips elements for some actions and breaks out of its loop on VisitAction.Stop. For complex headers it gets the children iterator and recurses. The break only leaves the current recursion level. When the recursive call returns, the parent loop moves on to the next sibling as if nothing happened, so a Stop requested deep inside a cell is quietly ignored above it. The method returns nothing, so the parent cannot tell why the child walk ended.

I could change the recursive method to return a bool. But a private field set at the Stop point and checked right after each recursive call is a smaller change that leaves the signature alone. The flag must be reset at the start of VisitElements, or a second traversal on the same object would stop after the first complex header it reaches. A test should nest a Stop two levels deep, confirm that no later sibling at any level is visited, and confirm that calling VisitElements again walks everything.